When a client connects to the named-pipe stream server, writes, and then closes its end, the server does not notice. It keeps reading the dead pipe and handing empty reads to the handler, and a second client never gets served. The server should stop reading when a client leaves, free the pipe, and serve the next client in turn, so that each record reaches the handler exactly once.

The server's read loop calls pipeServer.EndRead(readResult), throws away the byte count, and then calls handler(this, handlerParam, buffer). Once the client closes, every read completes at once with 0 bytes. The loop keeps spinning and calls the handler with a buffer that holds no new data, so it probably passes stale or empty data. It also never disconnects, so the outer loop that waits for a new connection is never reached. The fix is to check the return value of EndRead. When it is 0, I call pipeServer.Disconnect() and break out to the outer loop, which waits for the next client. This is better than watching IsConnected, because that can lag behind, and a zero-byte read is the definite end-of-stream signal. The buffer handed to the handler still is not trimmed to the real count, and that needs a separate look.

The test connects two NamedPipeClientStream clients one after the other. Each writes a four-byte record and then disposes. I wait until the last record received matches what was just sent, then sleep briefly and assert that exactly two records came through, in order, with no extra handler calls from empty reads. That shows both that the server serves clients in turn and that it stops reading once a client goes away.